Exported and printed grids come out with a broken header block. The caption is merged across two rows, so the frozen pane and row numbering don't match a compact layout. On grids with four or more columns, the operator cell and the date cell overlap, and the date lands in the wrong place. The no-title variants repeat extra rows at the top of every printed page. Wanted: a one-row title, operator on the left half and date on the right half without overlap, panes frozen just below the column headers, and only the true header row repeated on each printed page.

The titled export and the titled print routine build the header block the same way. `worksheet.get_Range("A1")` is resized to two rows across `gridView.ColumnCount` columns, merged, and styled at 18pt bold for the caption. Then comes an operator cell aligned left and a date cell aligned right. Later, A5 is selected and `FreezePanes` is set. So today the caption takes rows 1 and 2, the operator/date line sits on row 3, the column headers are on row 4, and the freeze is just below them. I want the caption in row 1 only, so resizing to one row is the core fix. The freeze point then moves up to A4, right under a header that is now on row 3. I still need to confirm that the code placing the operator row and the column headers works from the title range and not from hard-coded rows. The freeze cell has to agree with wherever they end up.

The date cell is placed with `get_Offset(0, ColumnCount % 2 + 1)` from the operator range and then resized to `ColumnCount / 2` columns. That offset only looks right by accident. For two or three columns it gives the same result as skipping the operator's width. For four columns it gives 1 instead of 2, so the date range starts inside the operator's merge. For five it gives 2 instead of 3. The offset should be the width of the left half, `ColumnCount / 2 + ColumnCount % 2`, so the right half starts right after it. That assumes the operator range really is that wide. The line that sizes it is worth a quick check so both halves tile the row exactly.

Both routines carry this logic in duplicate. The fix has to go into each copy. A small shared helper would also work, but I'd rather keep the edit minimal and parallel to the existing structure.

The `PrintTitleRows = "$1:$3 "` setting, with its comment about repeating rows 1 to 3, sits in the routines that follow each titled one. Those are probably the no-title variants, where row 1 is the column header and rows 2 and 3 are data. Repeating three rows there puts two stray data rows at the top of every page. The setting should be `$1:$1` so only the header repeats, and the comment should say so. I'll check both spots to make sure they really are the no-title sheets. In a titled sheet, row 1 is the caption, not the header.

For edge cases: a one-column grid gives `ColumnCount / 2` of zero for the date width, and that was already true before. A two- or three-column grid keeps its old placement. I won't try to redesign behaviour for degenerate widths in this change.

Tests should use a grid with an even column count, four for example, so the overlap would show. For the titled export and print, the first line should be the caption alone followed by blank cells. The second line should have the operator in column A and the date in column C. The data header and rows should follow right after. For the no-title print, I want enough rows to spill onto a second page, and the top of that page should repeat only the header line before the next rows continue.